When a camera shake event fires, the camera does not come back to rest where it should. It drifts upward a little on every shake. A second shake that starts during the first can also leave the camera off its follow position. After any shake, or overlapping shakes, the camera should settle exactly where it follows the ship.

Camera_Control subscribes to EventManager.OnCameraShakeEvent and handles it with ShakeCamera. That handler ignores shakeDuration. Because shakeAmt is always 2, its branch always runs and adds a random 0.05 to 0.1 to transform.position.y. The upward nudge is never undone. Meanwhile PerlinShake on the camera runs the real noise shake. So every shake event pushes the followed position up, and the camera cannot return to where it was. The cleanest fix is to drop this handler, the OnEnable/OnDisable subscription and the shakeAmt field from Camera_Control, so it only follows the ship. PerlinShake then owns the shake.

Other things must change as well. Both scripts move the same transform, so Camera_Control should sit on a parent rig while the camera shakes in local space underneath it. PerlinShake should keep one coroutine and capture its rest position only for the first shake, so a second shake restores the right spot. The test should fire a second shake partway through. It should check that y stays within ±0.1 of the follow position and that the camera ends exactly there.